The file and directory helpers for closing a handle, moving a file and copying a file have no tests. Nothing guards that closing really releases an operating-system handle. Nothing checks that a move into a directory that does not exist yet works, or that it replaces a file of the same name there. Nothing checks that copying leaves the source in place and quietly skips a file that is not there. I want tests that pin these behaviours down so later edits cannot change them unnoticed.

The test class already builds a unique temp directory and creates files with the `Make` helper. It already calls into libc through `chmod`, so it already assumes a Unix-like host. Existing tests cover things like `文件_运行`, but `文件_关闭`, `文件_移动` and `文件_复制` are not exercised. For closing, I need a raw descriptor that no .NET object owns. Otherwise a FileStream's SafeHandle might close it too, or complain when it is closed behind its back. So I declare `open` from libc next to `chmod` and open a made file with flags 0, which is read-only. The existence of `/proc/self/fd/<fd>` tells me whether the descriptor is live before and after `文件_关闭`. This only works on Linux, which fits the libc use already here. There is a small risk that the test runner reuses the same descriptor number in between, but the window is short.

For moving, I make the target a nested path under a "new" directory that is not created beforehand. That pins that `文件_移动` creates missing target directories. I check the file arrives with its content and is gone from the source. Then I recreate the source file with different text and move again, to pin that an existing target file is overwritten rather than causing an error.

For copying, I create the target directory myself and copy one existing name and one missing name. The test should pin three things: the source file is untouched, the missing name throws nothing and creates nothing, and the target ends up holding exactly the one copied file with the right content. These tests probably rely on `Make` creating parent directories for a relative subpath, which I still need to confirm. No production code needs to change.